The audio Reader has three problems. Once a read hits end of file, EOF stays true even after the caller seeks back with SeekTime, so the reader can't be reused for another pass over the file. SeekAhead reads the current position and then seeks without holding the lock that Read and SeekTime use, so it can interleave with a concurrent read. Dispose only sets a flag and never frees the native reader, so every reader leaks its native handle. Seeking should clear EOF, SeekAhead should be serialized with reads, and disposal should release the native reader exactly once.

Today the class holds one native reader handle. Read and SeekTime run under stateLock. SeekAhead calls javsaudio_reader_get_position_time and then javsaudio_reader_seek_time as two separate unlocked calls. When Read gets a non-positive sample count, it sets reader.eof to 1 on the managed copy, and nothing ever resets that field. The code comments state this openly: EOF becomes true and stays true, and a later SeekTime does not clear it. Dispose only flips the disposed flag and deliberately leaves the handle alone.

For EOF, the simplest fix is to reset reader.eof to 0 inside both seek paths, under the lock, before calling the native seek. I reset it whether or not the seek succeeds. The flag exists only on the managed side, and if a seek fails, the next Read that returns nothing will set it again anyway. For SeekAhead, I wrap the position query and the seek together in stateLock. That keeps a Read from advancing the position between the two calls and keeps the native reader from being called concurrently. I could have made SeekAhead delegate to SeekTime, but then the position query would still sit outside the lock. GetTime and Close remain unlocked, and the class summary and the stateLock comment need updating to list SeekAhead among the guarded methods.

For Dispose, I take stateLock, check disposed, set it, call javsaudio_reader_delete on readerHandle, and suppress finalization. Taking the lock means a dispose cannot delete the handle in the middle of a Read or seek. I add a finalizer that calls Dispose, so a reader that is never disposed still frees its handle. One caveat: the finalizer locks and calls into native code. That is probably tolerable, but the HandleRef's target may already be finalized at that point, so it still needs a look. I also need to check whether Close already deletes the native reader. If it does, calling Close and then Dispose would delete the handle twice, and the test does exactly that.

The test reads to the end, asserts EOF is true, then asserts that SeekTime(0.4) returns true and that EOF is false afterwards. That pins down the reset. It then calls Close followed by Dispose to exercise the new teardown path on a reader that has already been closed.